In the value alarm property page's data-source setter, the change handlers are detached in both branches, once for a real alarm and once in a separate else branch. This duplication is easy to get out of step. The same handling should read as one unconditional step, with behaviour unchanged.

Today the setter casts the value to ValueAlarmDataRowObject and stores it in _alarm. If the result is non-null, it calls DeleteGridRefreshEvents, runs InitMe, fills the controls and ends with CreateGridRefreshEvents. If the result is null, the else branch calls DeleteGridRefreshEvents on its own. Both paths therefore detach first, so the else branch only exists to repeat that call. I plan to make one DeleteGridRefreshEvents call right after the cast and drop the else. The explaining comment moves up with it, and reattaching stays inside the non-null branch.

This is a restructuring, not a fix. For any value, the handlers end up detached, and they are reattached only for a real alarm, exactly as now. The same pattern appears in the security and alarm configuration pages, the bit-block alarm page, the client configuration page and the supervision page, so I am changing them all the same way to keep them consistent. A test should check two things. Assigning a non-alarm value leaves the handlers unhooked and the controls unchanged. Assigning an alarm twice does not stack duplicate handlers.